On the campaign select screen, the level scroll view never scrolls far enough to show the last levels at the right edge. The last level should sit at the end of the scroll range, with the other levels spread evenly between the first and the last.

Right now the scroll position is computed as (lastPlayedLvl - 1) divided by the number of CampaignLevelIcon children. With 10 icons, level 10 lands at 0.9, not 1. With three icons, level 2 lands at about a third, not the middle. The cause is that the step is 1/count. A normalized scroll position runs from 0 to 1, and the endpoints belong to the first and last icons. So there are count - 1 gaps, and the step should be 1/(count - 1). Level 5 of 10 then becomes 4/9, and level 2 of 3 becomes 0.5.

The divisor goes to zero when there is a single icon, and it can go negative with none. I guard it with Mathf.Max(1, count - 1), so one icon gives 0. I keep the Clamp01 so that ids from other worlds stay inside 0 to 1. The campaign select test that expects 1/3 for level 2 needs updating to 0.5.